The file picker disregards two caller inputs. Every pick dialog shows the fixed title "Please select a rio file" whatever title the caller passes. A folder scan can also return more files than the requested maximum. Callers need their own title and file limit to be honored.

In the pick path, MauiFilePickerService builds PickOptions with PickerTitle set to the literal "Please select a rio file". The title argument therefore never reaches the picker, and any caller asking for a different prompt gets the rio wording instead. The fix is to pass title straight through. I'll check probably whether some callers rely on the old literal and pass nothing meaningful. Those may need updating to supply it.

In the directory scan, results accumulate GetFiles matches for every allowed extension, and every one is turned into a FileDto. MaxFiles is never consulted. I'll cap only when copying into Files with results.Take(MaxFiles) rather than restructuring the per-extension loop. The cap then falls after extensions are concatenated, so earlier extensions win. A zero or negative MaxFiles yields no files. Tests should pin that PickerTitle equals the passed title, and that a folder with more matches than MaxFiles returns exactly MaxFiles entries while a smaller folder returns all of them.